The time-frame panel needs to know whether this application is a reduced "lite" edition and whether it loads tick history itself, but the shared settings class cannot answer either question. The panel should offer every time-frame kind, with tick availability still decided per server.

This static settings class already answers environment questions for UI panels. For example, CurrentUserName gives the logged-in login from Charting.UserSession.Current for the assets panel's user picker. The time-frame panel also needs to know whether it runs in a lite edition that hides some kinds, and whether tick history is loaded by this application at all. Nothing here answers those questions yet. I am adding IsLiteVersion, fixed at false because there is no reduced edition, and IsTickHistoryEnabled(), returning true because TickHistoryLoader handles tick history.

I keep the tick check application-wide on purpose. Whether ticks can really be shown still depends on the connection's GetCapabilities().Supports(0). The panel should combine the two checks, so a server without tick support still hides ticks. A test should confirm that the lite flag is false and that ticks appear only when the server capability is present. The panel code that calls these members changes separately and still needs a look.